The byte-array overload of Parse crashes on attributes written without '=', for example a bare flag, while the file version logs them and carries on. It should skip such attributes quietly and keep going. The same goes for a second top-level tag after the root.

Right now Parse(byte[]) builds each XMLAttribute by taking str.Substring(0, str.IndexOf('=')). When an attribute string has no '=', IndexOf returns -1 and Substring throws, so one sloppy attribute kills the whole parse. The doc comment already admits this ("throws here instead of being logged"). I'll check for a missing '=' and continue, so the rest of that tag's attributes are still read. I'm not adding logging to match the file version. This overload records no line numbers, so a log entry would say little, and I'd rather keep the change small. The summary will now say such an attribute is skipped without being logged.

The second crash is in the tag-open branch. When root is already set, it reads currentNode.Child.Count without checking currentNode. Once the root tag has closed, currentNode is probably null, so a later top-level tag throws. Falling back to root attaches that node as a child of root, which is the least surprising result. Tests should cover a tag with a bare attribute next to a normal one, where the normal one survives, and a document with two sibling top-level elements that parses without throwing.